The MCX option-chain handler in the TickerPlant UI no longer builds. The MCX touchline data object it reads now exposes its best bid, best ask, OHLC and message-header members under TickerPlant-prefixed names. The handler still refers to them by their older LorvaDex-prefixed names in both of its MCX branches. I need the handler to compile against the current data object and read the same fields as before: bid and ask volumes and rates, close rate, and message timestamp. The displayed prices, implied-volatility input and expiry timing must not change. Until this is fixed the UI project cannot be built.

In both MCX branches the handler takes an objtplMCX message and pulls level 0 of the bid and ask depth. It reads m_nBestBidVolume and m_nBestAskVolume as quantities, and m_nBestBidRate and m_nBestAskRate as prices. It also reads the close rate from the OHLC block. The first branch divides the rates by dblcontactPerUnits and the second by a fixed 10000. The scaled close rate goes into dblTouchLTP and also into dblPutIV, which, despite the name, is the premium handed to CalculateImpliedVolatility. The message header's m_nMsgTimeStamp feeds ConvertToDate for the seconds-since-1980 expiry logic, and it is also read directly into dblMsgTime.

Every one of those accesses goes through members prefixed m_objLorvaDex. The MCX message type now names them m_objTickerPlantMCXBestBid, m_objTickerPlantMCXBestAsk, m_objTickerPlantMCXOHLC and m_objTickerPlantMsgHeader, so the references no longer resolve. The fix is to point each access at the new member name. I keep the same index, the same inner field and the same scaling, so behaviour is unchanged. Both branches carry the same set of reads, around the quote block and around the timestamp and dblMsgTime code. I have to cover all of them or the file still won't compile.

I could add forwarding properties with the old names on the data type so this file stays as it is. I'd rather not keep two names for the same member. The other consumers are being moved in the same pass: the BSE F&O touchline code moves to m_objTickerPlantNSEFAOOHLC and m_objTickerPlantNSEFAOBestBuySell, and other UI code moves from UIConstants to CUIConstants. So a direct rename here matches what is happening elsewhere.

This is not a blanket text replacement, though. In the market-watch code, CMarketWatchDataInfo goes the other way: its header is now reached as m_objLorvaDexMsgHeader. The prefix therefore depends on which type owns the member. I change only accesses on the MCX object, which I reach through objtplMCX in this file. Local names such as dblPutIV and the variables inside the objLorvaDex... touchline code stay as they are, because only the member names matter to the compiler. The rest of the project probably has more MCX consumers that need the same treatment, and I still need to search for them.

None of the existing edge behaviour should move. Indexing [0] still assumes both depth arrays hold at least one entry. An empty converted timestamp still leaves the message time at the 1980 epoch, which makes days to expiry very large. In the second branch dblMsgTime still falls back to dblBaseTime when dblBaseTime exceeds dblTime. The raw strike text is still the row lookup key, and strike * 0.01 is still the pricing strike. I'm deliberately not touching any of this here, so the diff stays a pure rename.

A test should feed a known MCX message through both branches and check the results against hand-computed values. In the 10000 branch, a rate of 12345 should give a price of 1.2345, and the bid and ask quantities should equal the level-0 volumes. dblPutIV should equal the scaled close rate. The timestamp-derived expiry inputs should come out exactly as they did before the rename. A clean build of the UI project is the first check, because the breakage is a compile error.